The planned band shift RPC wrapper still takes and returns the old PlannedBandShift domain type when saving a single shift and when saving all shifts for a planning unit over a period. The rest of the band shift planning code now works with PlannedBandShift2. Callers should be able to pass and receive PlannedBandShift2 directly, so they no longer need conversions or a second model.

At present, PlannedBandShiftRpc.SavePlannedBandShiftAsync accepts and returns Gallerio.Zenrinia.DomainModel.PlanningWithBandShifts.PlannedBandShift. SavePlannedBandShiftsForPeriodAsync takes an IEnumerable of that same type for one unit, an optional simulation and a date range. Other code in the planning area uses PlannedBandShift2, for example the anomalous shift repair result, which holds PlannedBandShift2 arrays. Callers of these two methods therefore have to deal with the old type. I will change both signatures to PlannedBandShift2, fully qualified in the same namespace as before. The request bodies are the same apart from the entity type. I am not adding overloads next to the old ones, because keeping both types on one RPC surface leaves room for mixups and drift.

IPlannedBandShiftRpc has to change to match. Every caller also needs a look. The conversion helpers that build SavePlannedBandShiftRequest and SavePlannedBandShiftsForPeriodRequest, and that map the response back, must accept and return PlannedBandShift2. I still need to check that those helpers exist for the new type. Tests should confirm that a saved PlannedBandShift2 round-trips with all its fields intact. They should also confirm that an empty plannedShifts collection still sends the period request with no shifts, as the method's comment promises.